The bubble-bonus level test ends by tapping every remaining monster. It then checks the bonus counter, the bonus-used count and the winner achievement, but it never checks that the level is actually cleared. The end state should also confirm that no monsters are left, so a partial clear cannot pass silently.

The test taps at 100 650 to shoot the bubble. It checks that exactly the bubble clone and the BubbleBlastShoot clone carry BBBody rigidbodies, then calls TapAll on BBMonster. The final assertion is a tuple of Pref.bonusCpt[bonus], GameManager.Instance.NbBonusUsed and Ach.winner.val, expected to be (0, 1, 0). None of these proves the board is empty after TapAll. If some monsters survive, for example ones not yet spawned or not found when TapAll runs, the test still passes.

I'll add GameManager.Instance.MonstersLeft as the first element of the same tuple and expect 0, so the expected value becomes (0, 0, 1, 0). Keeping it in one tuple means a failure prints the whole end state at once, which is easier to read than a separate assertion. Ach.winner.val still expecting 0 alongside zero monsters left is worth a look: either winning is only recorded later, or the achievement has other conditions. The test pins down the current behaviour either way. Nothing else needs to change.